The `bill X Z ITEM [N]` command currently queues bills for any item at any crafting station, even when that station cannot make the item. Those impossible bills sit in the queue and mislead testing. The command should refuse such items with a clear error naming the station and the item.

Right now `Bill` finds the spawned `CraftingStation` whose map position matches the given X and Z, or throws "no station at …". It then resolves `DecOf<ItemDec>(a[2])` inside the loop and adds N `CraftingBill`s with no check that the station can make the item. So a sawmill can end up with a bill for soup. The station's dec already carries a `Craftables` collection, so I'll check membership there rather than inventing a separate recipe lookup.

I'll resolve the item once, before the loop, and use it both for the check and for each bill. That also stops the dec lookup from running on every iteration. If the item isn't in `station.CraftingStationDec.Craftables`, I throw an `ArgumentException` saying the `{station.Label}` does not make `{a[2]}`. That follows the existing error style, and it happens before any bill is added, so a rejected command leaves the queue untouched. An unknown item name still fails inside `DecOf`, as it does now. I'll update the summary comment to mention the Craftables requirement. A test should confirm two things: a valid item adds N bills, and an item missing from Craftables throws and leaves `Bills.Count` unchanged.